In the story room, the telescope placed at 3 can be picked up simply by walking up to it and pressing O. That skips Elena's sequence at 2.25, which is supposed to be the only way the player gets it: her last dialog presents the telescope, and the pickup then hands the input back and opens its note. The telescope should only be obtainable once her sequence presents it. Walking right past it before talking to her should pick nothing up. The room's description should say so too.

Right now the story room builds the telescope with Program.Item at 3 with save id 402 and attaches ch4_over2_gotTelescope as its actionAfterPickup. Nothing else is set on it, so its trigger presumably reacts to the player the same way any floor item does. A player who walks right from the start reaches 3 before ever pressing O at Elena, gets the pickup prompt, and takes TELESCOPE out of order.

The fix I want is for walking never to meet the telescope: I set its triggerCollider to TriggerBasic.triggerReactsWith.none. Elena's sequence presents it directly and the O that follows picks it up, so the item stays usable. The alternatives are moving it off the walkable floor or creating it only at the end of her sequence. Either would change where the presenting code finds it, and it would no longer match the scene's setup. The header comment and the inline comment both need to say the telescope is only presented and never walked into.

The StoryTests case for Elena's sequence should pin this down. Walk right 1.5 and press O, and neither step should report TELESCOPE. Then step left 1 back to Elena and run the sequence as before. The final O should still log the TELESCOPE inventory entry, and its note should follow. Whether the expected output now also shows "| notes" right after the pickup depends on how the note output is ordered, so I check that against the actual run instead of assuming it.